The sync filter settings screen has fallen out of step with the core sync library. The deletion and conflict policies it offers are referred to by names the library no longer uses, so this part of the UI no longer builds. The screen should keep offering exactly the same choices, in the same order and with the same labels. An empty selection should still mean deletions both ways and asking on conflict. Until this is fixed, nobody can change how a Connection handles deletions and conflicts, and the app does not compile.

Today `SyncFilterSettingsViewModel` builds two choice lists. `DeletionChoices` pairs `SyncDeletionPolicy.Both`, `LocalToRemote`, `RemoteToLocal` and `Neither` with their labels. `ConflictChoices` does the same for `SyncConflictPolicy.Ask`, `KeepBoth`, `NewerWins`, `LocalWins` and `RemoteWins`. Element 0 of each list is the constructor's default. When the settings are built, a null selection falls back to `SyncDeletionPolicy.Both` and `SyncConflictPolicy.Ask`. The policy members have since been renamed to follow the wording the labels already use: `BothWays`, `ToRemoteOnly`, `ToLocalOnly` and `Never` for deletions, and `KeepNewer`, `KeepLocal` and `KeepRemote` for conflicts. `Ask` and `KeepBoth` keep their names. The old references no longer resolve.

The fix is to point every reference at the new names, including the `WithBehaviour` fallback, which has to become `BothWays`. I also need `Allalin.Core.Paths` in scope. Probably some of the sync types now live or depend on something there, and the same using is going into `SyncRuns`. I could ask for the old member names to be kept as aliases in the enums so this file stays untouched. I'd rather not: two names for one value makes a `switch`, like the one `SyncRuns` has over conflict policies, awkward. The new names line up one-to-one with the label properties, which makes the pairing here easier to check by eye.

The order of both lists must not change, because index 0 is the default and the comment says unmatched stored values fall back to it. Stored settings are the edge case. If the policies are persisted by name instead of by number, values saved under the old names would no longer match, and the settings would quietly drop to the defaults. That still needs a look in the data layer. It isn't something this view model can fix. `SyncRuns` is being updated for the same renames on its side.

A test should pin down four things. First, the order and values of both choice lists. Second, that a fresh view model selects `BothWays` and `Ask`. Third, that with both selections cleared the built settings carry `BothWays`, `Ask` and the current `DetectRenames` flag. Fourth, that loading stored settings with each policy selects the matching choice, so every label stays tied to the right value after the rename.